The interop wrappers for the lazy MessagePack formatter check for native exceptions in a roundabout way. After each runtime invoke they copy the exception-pointer comparison into a throwaway boolean called flag and then branch on that. The pattern repeats in the constructor, Serialize, Deserialize, and the nested display class's constructor and deserialize callback. It adds noise to code people read when they debug interop failures, and it hides the one check that matters. The checks should read directly and consistently, with no change at all to when exceptions are thrown.

Each wrapper method in LazyFormatter<T> follows the same shape. It marshals any arguments into a pointer buffer or passes null, calls IL2CPP.il2cpp_runtime_invoke with an out IntPtr ex, then assigns bool flag = ex != 0 and throws new Il2CppException(ex) when flag is true. The existing comment explains the convention: the runtime signals failure by setting ex to a non-zero pointer, not through the return value. So the only thing that matters after the call is whether ex is non-zero. The temporary local adds nothing. It is never reused, and it just spreads one condition over two statements.

I'll fold the comparison straight into the if, so it becomes if (ex != 0), and keep the body throw new Il2CppException(ex) unchanged. This touches the parameterless constructor, Serialize, Deserialize, and the two members of the nested __c__DisplayClass1_0. I could instead pull the check into a shared helper that takes ex and throws. That would remove the repeated block entirely, but it would add a new call frame to every interop path and change where the throw appears in stack traces. It would also break the uniform per-method layout that the rest of these wrappers probably share. Inlining the condition is the smallest edit that makes the intent obvious and leaves control flow exactly as it is.

The semantics have to stay identical. The condition is still ex != 0, and zero still means success. In Deserialize and the display-class callback, the return pointer (ptr2 and ptr) is captured before the check and used only after it. The reordering is therefore purely syntactic, and no path that used to throw now returns, or the reverse. The unsafe argument buffers and the Il2CppObjectBaseToPtrNotNull calls stay as they are. Other wrapper files in the project probably use the same flag pattern. For consistency they are worth a look so the style matches across the generated interop layer, but this file stands on its own.

No new behaviour needs a test, but a regression check should pin down the throwing contract. A native call that reports an exception must still surface as Il2CppException with the same pointer. A successful Serialize or Deserialize round trip through the lazy formatter must still return the wrapped value without throwing. If the project has existing interop smoke tests, running them across these methods is enough to show the condition was carried over correctly.